The client-listing queries in this masters class break when a user types an apostrophe or other quote character into the Email, Notes or Status search boxes, or when the filter operator value carries one. The text is pasted straight into the SQL statement, so a name like O'Brien ends the string literal early. The query then fails or matches the wrong rows. Every query method in the class that builds these optional conditions should accept such text and match it as the literal value the user typed. Blank inputs should behave as they do today.

This class has three methods that build a SQL statement by appending text pieces with InstanceHolder073.Append. Each starts from fixed fragments pulled from StringTable.GetMessage. The first two also call NotificationHub.AppendFirmNumber with ClientId. After that, each method adds an optional condition for Email, Notes and Status, but only when InstanceHolder103.IsBlank says the value is not blank. Each condition is produced by InstanceHolder142.FormatParameter from a message template and the raw value. The first two methods also add a filter condition through VoucherBook.FormatExceptionMessage, passing FilterField, Filter and FilterOperator. The third method has no filter branch. Date handling comes next and I am not touching it.

The cause is that FormatParameter appears to substitute the value as-is into a template that wraps it in quotes, so a single quote inside the value ends the literal. A related class already passes Filter through EscapeSqlLiteral before handing it to FormatExceptionMessage. So the helper exists, and its use here matches what the codebase already does for this kind of value. I will wrap Email, Notes and Status in EscapeSqlLiteral at every FormatParameter call in all three methods, and wrap FilterOperator in the two methods that build the filter condition. The method signatures, the blank checks and the message IDs stay as they are. Only the value passed in changes.

I considered moving these conditions to real command parameters. The whole class, though, builds plain strings from message templates and hands the finished text off for execution. Switching one class to bound parameters would mean changing how FormatParameter and the query runner cooperate. That is a much larger change. Escaping at the call site keeps the templates untouched and matches the sibling code. The same pattern is going into the other masters classes that build the same Email, Notes, Status and filter conditions, so the behaviour stays consistent across them.

Edge cases. The blank checks run on the raw value before escaping, so empty input still skips the condition exactly as before. Values with no quote characters should come out of EscapeSqlLiteral unchanged, so existing searches return the same rows. Apostrophes in email addresses and free-text notes are the realistic case, and they should now match stored rows that contain the same characters. FilterOperator is an odd thing to escape, because it probably comes from a fixed set of comparison words. Escaping it costs nothing for normal values and covers the case where it arrives from outside. Filter itself still reaches FormatExceptionMessage unescaped in this class, while the related class escapes it. I need to look at how FormatExceptionMessage uses its third argument before deciding whether it should go through the helper too.

Beyond this class, I should check that EscapeSqlLiteral can be reached from here, either inherited or defined on the same base. I also need to confirm it escapes the way the target database expects, doubling single quotes rather than adding backslashes. I should confirm that no caller already escapes these values before passing them in, since escaping twice would break matching for names that contain quotes.

A test should run each of the three methods with an Email, Notes and Status value containing a single quote. It should assert that the statement still runs and returns the row stored with that exact text. It should also check that blank values add no condition, that ordinary values produce the same statement text as before, and that a filter with a normal operator in the first two methods still narrows the results as expected.